The shared model enums for fan speed, run mode and page type have been renamed and consolidated. The fan speed switch control still refers to the old member names: the old speed steps, the separate cooling-speed values, the "not set" run mode and the horizontal tablet page type. As a result, the control no longer builds against the model. It needs to cycle through the same speeds and show the same icons as before, this time in the model's current vocabulary. The other controls that share these enums should be brought into line in the same way, so the project compiles and behaves as before.

Right now the switch keeps two fixed transition sequences. The standard one runs Auto, Speed3, Speed4, Speed5, Quiet. The shift one runs Auto and then five cooling-specific values, CoolingSpeed3 through CoolingSpeedHigh. The Speed and Mode bindable properties default to NotSet. On tablets the control sets the shared density's PageType to Horizontal. GetImagePath builds a file name from an optional "Auto_" prefix plus a speed-specific icon, and it adds the prefix when the mode is auto or NotSet. None of those member names exist in the model enums any more, so every one of these references has to move to the new names.

The key decision is the mapping, and I want the icons to stay the same. Reading the old image switch, Speed3 used Af33/Af55, Speed4 used Af32/Af53, and Speed5 used Af31/Af51. Quiet always used Af52 and HiTorque always used Af54. I map these to HH, H, L, L_Shift and H_Shift in that order. Each icon then stays attached to the same physical step, and the standard sequence becomes Auto, HH, H, L, L_Shift. The file-name choices themselves stay as they are.

The shift sequence changes the most. The model no longer has separate cooling speed values, so this sequence becomes Auto, HH, H, L, L_Shift, H_Shift: the standard steps plus the high-shift step. One side effect is worth noting. The old cooling values had no case in GetImagePath, so they fell through to the empty name. The new members all have cases, so in shift mode the switch will now show real icons (Af5x for Auto, HH, H and L, and Af52/Af54 for the shift steps) instead of passing "" to ImageProvider.GetPath. That looks like the intended behaviour, but it is a visible difference and worth checking on a device. I also update the doc comment so that the shift-specific file set names Auto, HH, H and L.

For the run mode, NoUse takes NotSet's place. That covers both the default value and the check that treats an unbound mode like auto, so the switch still shows auto images before a mode is bound. Unlisted speeds still return "", and I leave that fallback as it is. For the tablet branch, Detail is probably the only page type left that fits. The louver switch, the dual temperature list and the mode symbol move to it as well, from Tablet_7 or Horizontal. Because PageType lives on the shared density object, whether the scale rate read afterwards still matches what tablets got before needs a look.

The same renames ripple into the other controls. LouverSwitch and ModeSymbol move from None to NoUse, and the louver positions become F1–F5. ModeSymbol maps Auto where it mapped Heat_and_Cool. TemperatureListView's soft condition now uses Dry and Cool. DualTemperatureListView's display default becomes CelciusOne, and its ObserveProperty calls use the new isPushCurrentValueAtFirst argument name. Any remaining callers that bind Speed with old values probably need the same sweep.

A test should pin down a few things. GetImagePath should return the same file for each renamed speed, with shift on and off, as its old counterpart did. NoUse and auto modes should produce the "Auto_" prefix, and a non-auto mode should not. Both transition sequences should hold their exact order. Speed and Mode should default to NoUse. A speed outside the switch cases should still yield an empty name.